The level for yell seat 2 is never read or written correctly. Its key points at yell seat 3's level entry, so seat 2's level either shows seat 3's value or overwrites it. Each seat's level needs to be stored and loaded on its own.

In the `Api` data key table, `YellSeat2Level` is built with the string "yell_seat3_level", which is the same string `YellSeat3Level` uses. The other seat 2 keys follow the pattern "yell_seat2_adult_id" and "yell_seat2_item_id", so this one is clearly a copy-paste slip. As a result, both constants resolve to the same stored field. Anything that reads seat 2's level gets seat 3's level, and anything that writes seat 2's level clobbers seat 3's. The fix is to give `YellSeat2Level` the string "yell_seat2_level" and keep the constant name as it is, so every caller keeps working.

Existing saved or server-side data may already have seat 2 values sitting under the seat 3 key. Whether that needs a migration, or whether the server already sends "yell_seat2_level", still needs a look. I should also check that the server's response actually uses "yell_seat2_level". A test should check that every `DataKey` string in this table is unique, and that setting seat 2's level leaves seat 3's level unchanged.